Several target modes don't start their animations properly. In Falling Blocks mode the blocks never drop, because the mode launches a routine that does not exist. The Cars mode and the robot, tire and bulb effects also depend on routines the Game class no longer provides. Each mode should run its motion again when a match starts.

Right now the mode setup in Game picks a coroutine by name and starts it through StartCoroutine(coroutineString). Falling Blocks sets the name to "MoveBlockTarget", and Cars calls StartCoroutine("MoveCar"). A string-based StartCoroutine only logs an error if no matching IEnumerator method exists on the component, so these modes just sit still. The motion logic now lives in generator classes: GuncrafterRoutine, CarsGenerator, RobotsGenerator and TiresGenerator. Game needs entry points that hand back those enumerators.

The string dispatch at the end of setup is shared by every mode, so I'll keep it. For Falling Blocks I'll add a DropBlockTargets method that returns the generator's enumerator and point coroutineString at that name. Cars doesn't use the string path, so there I can start new CarsGenerator(this).GetEnumerator() directly. I'll also add virtual MoveRobots and MoveTires wrappers in the same style, so existing string calls resolve. ActivateBulbs is short enough to write inline: it turns on each of the BulbFlares, plays ZapReverse at volume 0.2 and waits 0.1s between bulbs. I still need to check that every remaining string name passed to StartCoroutine matches a real method. A test should start each mode and confirm its coroutine runs.